Two calculations in the Brimetro funding template give wrong results. The 2% monthly capital-repayment phase starts one month too early after the completion date (Fertigstellungsdatum). The NFLZ reduction per tenth (KuerzungInZehntel) subtracts only a hundredth of the amount per step. Both need correcting so loan schedules and subsidy amounts come out right.

In the kapitalraten setup, von is the month of Beratung.Fertigstellungsdatum. It is then moved forward 59 months, and bis is set to 59 months after that, so the 2% period covers 60 months. Because von lands on month 59 and not month 60, the 2% phase overlaps the last month of the preceding five years. Moving von by 60 makes it start after exactly five full years. I keep bis as von plus 59 so the phase still spans 60 months. The next kondition starts at bis plus one and so shifts along with it. A test should fix a completion date and check the exact von and bis months.

In the NFLZ calculation, val is the unit that gets multiplied by KuerzungInZehntel. The name means the reduction is counted in tenths, yet val is nflz divided by 100, which is a hundredth. Dividing by 10 instead means each tenth removes 10% of nflz. With larger reductions the result can now go negative, so the existing nflz<0 check matters more. A test should confirm that a reduction of 10 tenths takes nflz to zero and that 3 tenths leaves 70%.